The SQL-building code in SaveTable and FetchTableByName uses throwaway names like s1 and s2 for the strings it builds. In SaveTable, s1 is even reused for two different things: first the comma-separated column list for the insert, then the "Cn=@Cn" assignment list for the update. This makes the query construction hard to follow and easy to break when the column loops or the statements are touched. The variables should be renamed so each one says what it holds, and the generated SQL and the behaviour of both methods must stay exactly as they are.

SaveTable builds its insert and update statements by concatenating strings. It loops over _houseColumnCount and appends ",C" plus the index to s1 and ",@C" plus the index to s2. The insert text is "insert into tb_house_basic (houseid" + s1 + ") values(@houseid" + s2 + ")". After that, s1 is cleared and refilled with ",Cn=@Cn" pairs for the update's set clause. FetchTableByName keeps its entire select-with-left-join statement in a variable that is also called s1. None of these names tells the reader anything, and the one in SaveTable changes meaning halfway through the method.

This is a readability problem, not a functional one. I am renaming the variables: s1 in the insert part becomes columnList, s2 becomes paramList, and s1 in FetchTableByName becomes sql. The comment that walks through the loop output for two fields also names the variables, so it needs updating too, otherwise it would point to names that no longer exist. The SQL fragments, the concatenation order and the parameter setup all stay character-for-character the same.

One option would be to give the update's assignment list its own variable, something like assignList, so that columnList only ever holds column names. That would be cleaner. For now I am keeping the existing structure: the variable is reset and reused just as s1 was, and the rename stays a pure rename. Splitting it is a reasonable next step but falls outside this change. I am also leaving the questionable points the comments already flag, the select command is never used to fill and the two parameters both named @houseid in the update, as well as the string-concatenated appID and tableName in FetchTableByName. Changing any of those would alter behaviour, and they deserve their own review rather than being hidden inside a rename.

The main risk is a missed occurrence. If one s1 survives after s1 is no longer declared, the code does not compile. If one survives in FetchTableByName, the CommandText would reference a name that no longer exists. Each method declares its own locals, so renaming inside one method cannot collide with the other. I still need to check that neither method already has a local called columnList, paramList or sql. Nothing outside these two methods refers to the locals, so no other file needs changes.

To test it, I want proof that the generated SQL has not changed. For SaveTable with a small column count, the InsertCommand text, the UpdateCommand text and the parameter collections should match what the method produced before. For FetchTableByName, the CommandText for a given table name and appID should be the same, and filling from it should return the same rows. An ordinary round trip of saving and fetching a house record should also behave as before.